In the soldier animation code, UpdateAnimations stores the jump animation's position in a local called num2, and GetMoveAngle multiplies by a bare 57.29578f. Both are hard to read. Give them clear, self-describing names without changing any behaviour, as part of a wider naming cleanup.

Right now UpdateAnimations works out Mathf.InverseLerp(this.val, -this.val, this.vel.y) into num2. Depending on this.rifle, that value then sets normalizedTime on either the runJump or the runJumpPistol animation before the crossfade. The name says nothing. The value is really where the character sits in the jump arc, judged by vertical velocity, so I'll call it jumpTime. GetMoveAngle converts the Atan2 result from radians to degrees with the literal 57.29578f. Unity already has Mathf.Rad2Deg for that, and using it makes the intent plain. The value should match, but I'll check that before relying on it.

I'm keeping this to a rename and a constant swap. I'm not touching the crossfade times (this.crossTime against the hardcoded 0.3f) or the rest of the method, since that would change behaviour. Other files are getting similar name fixes in the same pass. The risk here is low, so a test only needs to confirm that GetMoveAngle still returns the same degrees for known directions, for example (1,0,0) giving 90. It should also confirm that the jump normalizedTime is unchanged across the whole vel.y range.